Collabo oopart's Type is set to 6, but the enchant popup and UIOopartsDisplayInfo treat TYPE_LIMIT (2) as the collabo type. So a collabo oopart does not get collabo handling in those screens. Collabo needs to match the type those screens check.

Right now OopartsType gives Normal the value of H_OOPARTS_TYPE.TYPE_NORMAL, but Collabo is the literal 6. The doc comment claims the collaboration kinds follow H_OOPARTS_TYPE. In practice the enchant popup and UIOopartsDisplayInfo test for TYPE_LIMIT, which is 2, when deciding collabo. So a comparison against Constants.OopartsType.Collabo probably never matches what those screens expect.

I will tie Collabo to H_OOPARTS_TYPE.TYPE_LIMIT rather than typing 2, so the two cannot drift apart. ProductA to ProductC stay 7 to 9. Nothing I know of fixes their values; they only need to differ from the H_OOPARTS_TYPE kinds, and I'll say exactly that in the comment. Other places that hard-code 6 for collabo, or that switch on Type, still need a look. A test should check that Collabo casts to the same integer as TYPE_LIMIT, and that no product kind collides with an H_OOPARTS_TYPE value.